The permission-check helpers in the project utility module compare the user's type against bare string literals such as "1", "2", "4" and "5" through "8". Nobody can tell which user role each branch covers, and if the codes change in one place they silently drift apart here. The checks should refer to the shared named user-type codes so the role behind each branch is obvious and stays consistent with the rest of the system.

The first helper switches on typeId.ToString(). For "1" it rejects a user whose userId differs from projectUserId. For "4" it rejects a unitId that differs from projectUnitId. For "2" it rejects a unitId that differs from projectRecomnId. It lets "5" through "8" pass. The second helper switches on typeId directly. There, "2" requires CurrentId to equal resultId, and the other listed codes pass. Every failure throws ProjectException(300002). The logic is fine; the problem is that the magic strings hide the roles. I am replacing them with the Constants.USER_TYPE_* codes: PROJECT for 1, RECOMM for 2, UNIT for 4, ACCPERT for 5, CHUSHI for 6, SYSTEM for 7 and EVALUTE for 8. That pairing depends on those constants actually holding those values, which I still need to confirm in Constants.

C# case labels must be compile-time constants, so each of these has to be declared as a const string. A static readonly field would not compile here. A string const also keeps the comparison against typeId.ToString() unchanged. I am keeping the switch rather than moving to a lookup table because this is only a readability fix and the per-branch checks differ. The default branches remain no-ops, so unknown types still pass. The spelling of names like ACCPERT and EVALUTE is unclear, but I am using them exactly as they are declared. Tests should cover a mismatch for types 1, 2 and 4 throwing 300002, matches passing, and types 5 through 8 passing in both helpers.